Under Mono, typing a serial number in one go on the request-activation page does not fill the five boxes in order. Each time input moves to the next box, focus jumps back to the first one. The activation-key boxes behave the same way. Keyboard entry should flow across the boxes as it does on Windows.

The Enter handlers for tpRequestActivation and tpEnterActivationKey always put focus on the first box (tbRequestSN0 or tbActivationAKA0). The intent is that arriving on the page lands the cursor there. Under Mono, though, Enter on the tab page fires again whenever focus moves between its child boxes. So when the form probably auto-advances after a full group, the handler pulls focus straight back to the first box, and later characters land in the wrong place.

I don't want to drop the Focus call, because entering the page from a button elsewhere still needs it. A flag would need resetting on every page change. Instead I'll focus the first box only when the page does not already contain the focus, which is the case exactly when focus comes from outside. The evaluation-check logic ahead of it stays as it is. For tests, I'll add a helper that types characters into whichever control is active. One test types a 25-letter serial and expects "ABCDE-FGHIJ-KLMNO-PQRST-UVWXY". The activation-key test will also type its groups instead of setting Text directly.